The document validator (CPF and CNPJ checks) works, but its locals have meaningless names: the normalized input is called "text", every checksum accumulator is "num", and the two CNPJ weight tables are "array" and "array2". Anyone reviewing the check-digit math has to reconstruct what each variable means before trusting it. Please give these locals descriptive names so the algorithm reads as written, keeping behaviour exactly the same. Which inputs are accepted or rejected must not change, and neither should the public entry point or the helper signatures.

Right now the entry method normalizes the document into a local named "text". It returns false when that is empty and then switches on its length, sending 11 characters to IsCpf, 14 to IsCnpj, and anything else to false. IsCpf accumulates a weighted sum into "num" over the first nine characters with weights 10 down to 2. It compares num * 10 % 11 % 10 against the tenth digit, then resets num and repeats over ten characters for the eleventh. IsCnpj uses two unnamed weight arrays, "array" with twelve entries and "array2" with thirteen, sums into "num", and hands it to CheckDigit. CheckDigit stores sum % 11 in yet another "num" and returns 11 minus it when it is at least 2, otherwise 0. The logic is fine, but the names hide it.

The fix is renaming only. The normalized value becomes "digits", because the comment says separators with no digits fail, so normalization evidently strips to digits. Every accumulator becomes "sum". The CNPJ tables become firstDigitWeights and secondDigitWeights, since the first feeds the thirteenth-character check and the second the fourteenth. CheckDigit's local becomes "remainder", which is exactly what sum % 11 is. I am leaving the arithmetic alone. I could replace the "- 48" offsets with character subtraction, or make CPF use the same weights-plus-CheckDigit path as CNPJ. The CPF formula's trailing % 10 and CheckDigit's remainder-below-2 rule both map to zero, but I am not restructuring for a change meant only to aid readability. The existing comment explaining the CPF ×10 trick stays as it is.

The risk is shadowing or a missed reference. The CPF and CNPJ methods each reuse one accumulator across both passes, so I have to rename both resets and both comparisons consistently. CheckDigit's parameter is already called "sum", so its local must not also become "sum". "remainder" avoids that clash. Nothing outside these private locals changes, so callers need no edits.

Tests should pin behaviour rather than names. They should cover a valid CPF and CNPJ both with and without punctuation, and a wrong check digit in each position. They should also cover a separator-only string, which returns false, and lengths other than 11 or 14. A CNPJ whose remainder is 0 or 1 exercises the zero branch in CheckDigit.